In GlobalMethod, the two coroutines that load a scene asynchronously and the CheckPlatform method are padded with throwaway locals and a dead assignment. This makes simple code harder to read. They should be tidied so that each just returns its value, with no change in behaviour.

Both Move overloads, one taking a scene index and one taking a scene name, store the result of Application.LoadLevelAsync in a local called scene and then yield it. The local is used only once, so yielding the call directly reads more cleanly, and the coroutine still waits on the same AsyncOperation. CheckPlatform first sets check to string.Empty and then reassigns it to "android" before returning it. The first assignment is dead, and the whole method comes down to returning the literal "android".

This is a behaviour-preserving cleanup, so I am leaving the method signatures and callers alone. I am also not moving off the LoadLevelAsync API here, because that would change behaviour and belongs in its own change. CheckPlatform keeps returning "android" unconditionally, exactly as it does now. A test should only confirm that CheckPlatform still returns "android" and that both Move overloads still yield an operation that loads the requested scene.